The Visma.net connector is not usable yet. It is not offered among the available providers, and its paging does not fit the Swagger HTTP base it sits on. Endpoints that page by page size and page number are called without those values. The service then probably returns its default first page every time, so large tables come back short or repeated. The connector should build and register like the other business-app providers. It should read every page of such endpoints at the page size the engine chooses, and keep honouring the nextPage link where the answer gives one.

Right now the provider overrides HasMoreResults to decide after each page whether to continue. It reads a nextPage token for link-paged answers and a total row count for the others. Nothing sets the paging query parameters on the outgoing request, though. An operation that declares pageSize and pageNumber is sent as-is each time. If HasMoreResults reports more rows, the next call probably asks for the same page again, or it relies on whatever page size the service defaults to. The override also names the second tuple element nextPage. That needs aligning with the base signature, which I expect names it forcedNextPageUrl and marks it nullable, because the override has to match.

The fix belongs in PrepareSwaggerRequest, the hook the Swagger base calls per page with pagesRetrieved. I override it and check the operation's declared parameters. Only when a query parameter named pageSize exists do I set it, to a row count taken from GetCalculatedPageSize. I wrap that in a small helper so the meaning, rows asked per page, reads clearly. If pageNumber is also declared as a query parameter, I set it to pagesRetrieved + 1, since Visma counts pages from 1. I format both numbers with the invariant culture.

I drive this from the operation's declared parameters rather than from a list of endpoint names. That way every operation that opts in is covered, and nothing else is touched. Operations without the parameters get no extra query keys. A pageNumber declared without pageSize is deliberately left alone, so I never ask for page N at an unknown size. I also keep a constant for the NextGen sales orders catalog, which pages by its nextPage link instead. The remaining paging code can then recognise it by name rather than by a repeated literal.

A few smaller things come along with this. Reading the JSON tokens uses Value<T>(). I switch to ToObject<T>(), which converts the token itself and is probably what the JSON API available here supports cleanly, for both the nextPage string and the long total count. The null and empty checks on nextPage stay as they are. The AzureSql using is not needed and goes. Elsewhere the provider needs its constructor and its discovery metadata. It also needs registering under "VismaNet" in the provider map, and the filter helper must move to the renamed comparison operators Equals and In.

A test should pin down the request sent for the first and second page of an operation that declares both parameters. That means pageSize equal to the calculated size, with pageNumber 1 and then 2. An operation declaring neither must get no paging keys. An operation declaring only pageNumber must get neither key. HasMoreResults should stop when nextPage is null, JSON null or an empty string.